When an assembly embeds several variants of a resource (the localized file, the default file, and the bare name), the loader returns whichever happens to come first in the assembly's own resource listing. It should instead prefer the localized variant, then the default, then the bare name, so users reliably get their language's resource.

Right now the code calls FirstOrDefault once over assembly.GetManifestResourceNames() with a predicate that accepts any of the three candidates: localizedFileName, defaultFileName or resourceName, each compared with OrdinalIgnoreCase. Because all three are accepted equally, the result depends only on the order in which the assembly lists its manifest names. If the default or bare resource is listed before the localized one, the localized resource is never chosen. The existing comment already admits the predicate does no ranking.

My plan is to read the manifest names into an array once. Then I walk the candidates in priority order and, for each one, look for a case-insensitive match in that array. I take the first match that is not null. Reading the names once avoids calling GetManifestResourceNames repeatedly. Keeping OrdinalIgnoreCase leaves the existing matching rules unchanged. If nothing matches, manifest is still null and the method still returns null. If the localized name equals the default name, nothing breaks; the same match is just found first.

A test should embed all three variants in an order where the default or bare name is listed before the localized one, and check that the localized stream is returned. It should also cover the fallback to the default name, then to the bare name, and case-insensitive matching.